An IFR plan whose route ends at a fix that is not on the approach's final course, filed from the ramp with the File button (so no approach start has been set up), gets a broken arrival. The ATC plan never gains a usable approach, and the arrival either stalls or produces no sensible clearance. A pilot coming in off the final and far from the IF should get the approach into the ATC plan as a vectored one and hear "Expect vectors for RNAV approach runway 09" rather than a straight-in clearance. The straight-in and direct-with-vectors arrivals should keep working as they do now.

Today, when the flight state rebuilds the ATC plan near the destination, it clones the plan and calls ActivateApproach with its default, non-vectored arguments. One site passes ResultsIfAlreadyStarted as the first argument and ignores the result. The other site, the CheckOffApproachCourse path, deactivates the approach first and then stores the result of ActivateApproach(false, false, false) in a local it never uses. Either way, the new plan is handed to SetATCFltPlan whatever happened. When the route ends on the final, or the plan had SetUpApproach called up front, that first activation succeeds. When the route ends at a fix well north of the final, I expect it fails, and the ATC plan is left with no approach start.

The controller side already has a notion of whether the approach is vectored, ATCMgr.ApproachIsVectored. So at both sites I keep the existing first attempt and, only if it returns false, retry ActivateApproach with ApproachIsVectored in the first-argument position and the other arguments unchanged. I'm keeping the first attempt rather than always passing the vectored flag. That way a straight-in or already-started approach behaves exactly as before, and the fallback only matters where nothing was activated. I could instead make the File button run SetUpApproach. But a plan filed on the ramp ending off the final is legitimate, and the airborne rebuild is where the geometry is actually known. I still need to read ActivateApproach to see what its first parameter means, since one call site feeds it ResultsIfAlreadyStarted. I also need to confirm that a true return really leaves a populated ApproachStartPosition.

There is a subtle point once the approach radius is reached. The call sets up the approach start, and later trigger passes must not rebuild it away. The test should wait until LongHandledTriggers contains "ReachedApproachRadius" and the start is still present. That pins down that the start survives rather than flickering between rebuilds.

For the test, I add a second fix, ARVNW, north-west of KARV and off the runway 09 final, and a third theory case (vectors, offFinal). In that case the route goes to the north fix and SetUpApproach is deliberately skipped, to mimic the File button. Fly gets an optional nmNorth so the aircraft can sit 5 nm north of the final course. Before the arrival call, the wait is on isVectoredApproach instead of an approach start, because off the final that is what the flight state's own checks find. After the call, the expected state and assigned approach name are the same as in the vectors case.

The old test placed the aircraft halfway between APPRSTART and the IF by longitude alone, assuming both lie on the final's latitude. With the north fix that no longer holds. So I take the midpoint of APPRSTART and the next waypoint in the DisplayRoute, in both latitude and longitude, and fly there. Off the final, the expected phrase is "Expect vectors for RNAV approach runway 09" and the state stays IFRVectoredArrival. On the final, it is still "Cleared for RNAV approach runway 09" and ClearedForApproach.

The edge cases I care about are these. The existing two cases must be unaffected, because the fallback never runs when the first activation succeeds. The vectored retry must not yield an approach start that fails the IsEmpty check. And in the CheckOffApproachCourse path the retry happens after the deactivation, so it works on a clean clone. I should also glance at other callers of ActivateApproach in the rebuild paths that might need the same fallback.